Our own code still uses the old `ObbeNo` namespaces, and it imports the migration engine under `MelveVia.Migrate`. Both have been renamed: ours to `PoweredBy` and the engine to `mireza`. Until every file matches, the solution will not compile. Only `MelveVia.Grpc` keeps its name.

This file bundles the shared services that each test connection receives through the factory. It declares its namespace as `ObbeNo.TestConnectionService`. It imports `ObbeNo.DataAccess`, `ObbeNo.Domain.*` and `ObbeNo.Localization`, plus engine namespaces under `MelveVia.Migrate.Migration.Core...` and `MelveVia.Migrate.Migration.ExchangeWS.PowerShell`. Those namespaces have been renamed elsewhere, so these usings no longer resolve. The fix is mechanical. Every `ObbeNo.` prefix becomes `PoweredBy.`. `MelveVia.Migrate.` becomes `mireza.`, so for example `Migration.Core.OAuth.MicrosoftGraph` keeps its tail. `MelveVia.Grpc.Common.Interfaces` stays as it is.

I am not adding global usings or type aliases. Plain renames keep each file readable and match how the tools service, the config managers and the web controllers are being updated. The edge case is fully qualified names inside code bodies, such as `MelveVia.Migrate.Migration.Core.UserType.User` in the coexistence service, which need the same rewrite. I should grep the whole solution for leftover `ObbeNo` and `MelveVia.Migrate`. The real check is a clean build of every project.